The lobby's ranking button opens the attendance popup instead of the ranking popup. Starting offline also misbehaves: the player info seems to load twice, and something can open over the intro. Ranking should show rankings, and an offline start should load the player once and wait for the intro.

In SceneMain's setup, m_PopupRanking loads "Prefabs/Ui_Popup/PopupAttendance", the same path as m_PopupAttendance. So the ranking popup is really an attendance prefab. The fix is to load "Prefabs/Ui_Popup/PopupRanking". The prefab registration elsewhere, which put the ranking script on the attendance path to cover this, has to move to the new path at the same time.

The state setter assigns m_UI_SATATE = _satate and then calls Check_Online. When offline, Check_Online probably switches the state to LOAD_PLAYERINFO and handles it itself. The setter then carries on with the debug toast and the rest of its handling on whatever state is now current, which likely repeats the load. Making Check_Online return a flag would work too. I prefer a small check in the setter: if m_UI_SATATE no longer equals _satate, the nested call has already done the work, so it returns. A test should start offline and check that the intro (PopupSynopsis) shows with no PopupOk over it and the state stays LOAD_PLAYERINFO. After closing the intro, the state should reach READY_TOUCH and the weekly attendance popup should appear.